The NuGet v3 search endpoint reports totalHits as the number of results on the current page, not the total number of matches. Clients that page through results, or show a count, get the wrong figure. totalHits should count every match no matter what skip and take are.

Search currently hands skip and take straight to _source.SearchAsync and then passes hits.Count as the total to NuGetProtocol.BuildSearch. So totalHits can never be larger than the page size. With q=acme, skip=1, take=1 it reports 1 even though two packages match. The source only returns the slice it was asked for, so the controller never learns the real total.

Adding a separate count method to the source would take interface changes in every source, upstreams included. Instead I'll ask the source for everything starting at 0, with take set to Math.Max(1000, skip + take), and cut the page in the controller. 1000 is NuGet's take limit, and the upstreams probably enforce it, so totals above that get capped. I clamp negative skip and take to 0. The feed test should page with skip=1, take=1 and check that data has one item and totalHits is 2.